Several call sites pass named arguments whose labels don't match what the parameters do. Examples are `cardData:` on `CardState.Setup` and `cardDisplayed:` on `ShowCardAddedAnimation`. Readers are misled about what each argument controls. The labels should match the real parameter names so the calls read truthfully.

In the graft reward, `equipmentState.Setup` gets the equipment card data under the label `cardData:`. `ShowCardAddedAnimation` gets the chosen unit's state under `cardDisplayed:`. The parameter names on those methods are probably `setCardData` and `cardState`. The old labels either don't compile or, at best, suggest a different meaning. The same mismatch appears elsewhere, and some cases are worse because the label names a different concept entirely. Examples are `applyFireCardStateModifiedTrigger` where the parameter is `ignoreUpgradeAnimation`, and `isTrigger` where it is `setupStartingUpgrades`.

I'll rename only the labels and keep every argument value, so behaviour stays exactly as it is. Renaming the parameters to match the callers instead would spread the misleading names into the declarations. The remaining call sites in the other screens and helpers get the same treatment. A compile of the project is the main check, since a bad named argument fails to build. A graft reward test can confirm the equipment is still registered, grafted and animated.